Each HMI label subscribes to the static Tools events Yeni_Connect_Yuklendi and Yeni_Bildirim_Yuklendi and never unsubscribes. Every label ever created therefore stays alive and keeps receiving notifications after it is gone. Disposing a label should release it from those events.

In the constructor, the label wires Connect_OnChange to both Tools.Yeni_Connect_Yuklendi and Tools.Yeni_Bildirim_Yuklendi. Because those events are static, the Tools class holds a delegate to every label for the life of the process. The existing comment even says so. Closed forms and removed labels can't be collected, and their handlers still fire. The same pattern runs through the other HMI controls, so I'm fixing them all the same way.

The natural hook is overriding Dispose(bool). Inside the disposing branch I remove Connect_OnChange from both events, then call base.Dispose. I'm not using weak events because that would be a larger redesign than this needs. Both subscriptions use the same method group, so removing by method group matches them. Removing a handler that is no longer attached is a no-op, so disposing twice is harmless. The timer_Flasor Elapsed hookup probably needs its own look. The constructor comment also needs updating.

A test should create a label, dispose it, raise both Tools events, and check that Connect_OnChange no longer runs for it.